The two tween overrides in SelectPinballUIController name their parameters in a way that probably no longer matches the base SlidingPanelUIController. For example, the first flag reads as a slide direction when it probably controls sound. Readers and named-argument callers get misled. The overrides should describe what the base methods actually take.

Right now BeginPanelInnerTween takes isFromLeft, isTweenBackground and outerDistance, and BeginPanelOuterTween takes isToLeft and outerDistance. Each one just forwards its arguments by position to the base method and then handles the background sprite when needToStartGame is false. The base class probably changed what these parameters mean to a sound flag, a background-tween flag and an offset. If so, the names here are wrong. The first bool does not pick a direction, and a caller using named arguments through this type would have to use the stale names. C# takes parameter names from the declaration on the static type, so a mismatch here can also quietly disagree with calls made through the base type.

The fix is to rename the parameters to match the base: playSound, isPlayBackgroundTween and offset for the inner tween, and isPlayBackgroundTween and outterOffset for the outer tween. I keep the outterOffset spelling as it is so the names line up exactly. The defaults stay the same (true, true, -1500 and true, 1500), and the bodies still forward by position, so runtime behaviour does not change. I still need to check the base signatures directly, and search for any named-argument calls that use the old names. A test should confirm the inner and outer transitions still play, and that the background stays in place while a game is starting.